The SupportNavalLanding mission code uses the opaque name "koro" for two different things. In one constructor it is the KillOrRescueOperation passed in. In the other it is a Vector3 position read from the saved hash. This makes the code hard to read. Rename these so each name says what the value is. Do the same in PreventNavalLanding, which has the same problem.

Right now the SupportNavalLanding constructor takes a KillOrRescueOperation named koro and assigns it to location. The other constructor reads hash["lo"] into a Vector3 that is also called koro. It passes that to master.GetSupportNavalLanding to look up the operation. So the same short name means an operation object in one place and a world position in the other. A reader can't tell which is which without checking the type. I'll call the parameter "operation" and the local "operationPosition", because they describe the type and the role. PreventNavalLanding has the same pattern and needs the same renames so the two missions stay parallel.

This is a local rename only. The hash key "lo", the lookup calls, the route-length deadline math and the mission types all stay the same, so saved data and behaviour should be unaffected. Callers probably pass the constructor argument by position, but I still need to check for any named-argument call using "koro". Existing mission tests should pass unchanged. A test that rebuilds each mission from a hash and gets the same location would confirm it.